When rich text is rendered to a picture, any hyperlinks in that text are lost. Only the bitmap is kept, so callers cannot tell where the links sit and cannot make them clickable. The renderer should also report where each hyperlink lies in the rendered picture, at the current zoom.

Today the render path builds a bitmap the size of the box, sets its resolution, and calls box.DrawToBitmap. It returns that bitmap and caches the last one in _f32b6_, which callers keep while the zoom stays the same. Nothing about link positions survives. I want a public list of link regions, _f32b9_, stored next to _f32b6_. It is filled right after drawing, from the same box, so the coordinates are box pixels at the zoom that produced the bitmap. The extraction lives in a helper, _c1d3_._f32ee_, which also serves as the region type.

I make the list null when no links exist, including when the helper returns an empty list. That way callers need only one null check. If the extraction throws, I catch it and set the list to null, so a failure in link detection never costs the picture itself. Tests should cover three cases: text with a link yields a non-null list with the right rectangles, plain text yields null, and the bitmap is still returned even when extraction fails.